The station folder location has two names: a `pfad` field and a `basePath` property that only returns it. Some code uses one and some the other. This makes it harder to follow where playlists live. Collapse them into a single, clearly named setting that every use refers to.

Right now `pfad` holds "playlist" and `basePath` is an expression-bodied property that just returns `pfad`. Startup uses `pfad` directly when it checks whether the directory exists, creates it if it is missing, and lists subdirectories with `Directory.GetDirectories`. The sharing check in another part of the class also reads `pfad`. Nothing adds behaviour through the property, so the two names only add indirection. I am merging them into one field named `basePath` with the same default, "playlist". I could keep `pfad` and drop the property instead, but `basePath` describes the value better and matches the other readability renames going on, such as `near` to `wanted` and `StationsIndex` to `row`.

Every reference to `pfad` has to move to `basePath`: the startup code here and the sharing check elsewhere. Any remaining uses in the other partial files still need a look. Since the value and behaviour stay the same, a test only needs to confirm that the directory is still created when missing and that sharing still finds playlists under "playlist".